The sandbox tests that need a persistent prefs file are harder to read than they should be. Two of them wrap every assertion in a try/finally just to delete a throwaway file in the temp folder, which nests the real checks a level deep. The object-pooling test also stores a log it never reads, which triggers an unused-variable warning. I want these tests flat and warning-free, with the scenario plain at a glance. The file helper should also say what it hands back, so readers see these files are ordinary temp files like the ones the normal run uses.

Today `PrefsFile()` returns a fresh path under `Path.GetTempPath()` with a `sandbox-` prefix, a GUID and a `.prefs` extension. `Job21_AWriteRunSavesTheValuesAndARunWithTheSamePrefsPrintsThem` and `EncryptedCheck_ReportsAChangedStoredValueAsTampered` each take such a path, run `Play.RunWith` against it twice, and put all of that inside a try block whose finally calls `File.Delete(prefs)`. The behaviour under test is two runs sharing one prefs file: the first writes values, and the second prints them or flags a tampered int. That behaviour is buried under the cleanup scaffolding. `ObjectPoolng_ActivatesAtMostFive` assigns the result of `Sandbox(...)` to `log` but only asserts through `Count`, so the variable is dead.

The file is uniquely named in the system temp folder, so leaving it behind cannot collide with a later run or another test. The helper's own shape suggests `Play.Run` probably creates a temp prefs file of the same kind and does not delete it afterwards, though I still need to check that. If so, the explicit deletion here is a courtesy the rest of the suite does not extend, and dropping it makes these two tests consistent with every other sandbox test. I'll put a short summary on `PrefsFile()` saying it makes a new prefs file in the temp folder, as `Play.Run` does, so nobody reads the missing cleanup as an oversight. I considered a disposable wrapper or an xUnit fixture that owns the file. That adds a new type for two call sites and still hides the scenario, so I'd rather keep the tests straight-line.

One edge case matters. In the tamper test, the first run must finish writing before `File.ReadAllText(prefs)` reads the file. That ordering is unchanged, because the statements keep their sequence and only lose their indentation. The replacement still flips the first character of the stored `IntKey` value between `A` and `B`, and the test still asserts that the original stored string appears in the file before rewriting it. For the pooling test I only discard the return value. The two `Count("Orb(Clone)", ...)` assertions, expecting 5 active and 0 inactive, stay as they are.

No production code needs to change. The tests should keep pinning down the same things. A first run against a fresh prefs file does not print `String :`. A second run against the same file prints `String : In the end`, `Int : 534` and `Float : 14.678`. A one-character change to the stored int shows `Int Tampered` while the string and float still read back correctly.